When a character is bought while offline or when the PlayFab update fails, the character still shows as purchased on the device even though the server never recorded it. A purchase should only stick locally once the server accepts it. Separately, a failed title-data request leaves the loading panel on screen.

Right now savePlayFabPurchase reads CharacterPurchased from Ixrario.PlayerPrefs and sets charPurchased[idChar] to "1". It then writes the array back with SetStringArrayACT and saveACT before it ever calls PlayFabClientAPI.UpdateUserData. If the network is down or the request errors, the local prefs already claim ownership. The server data still says the character is not owned. I'll move the SetStringArrayACT and saveACT calls into the UpdateUserData success callback, beside the existing charslctn_script sync. Local state then only changes after the server confirms. The charPurchased field is still mutated in memory before the call. That is probably harmless because it is re-read from prefs on the next purchase, but the error path still needs a look so the UI and the buying flag are reset there.

In titleDataError I'll also hide loadingPanel, null-checked, so a failed title-data fetch doesn't leave a stuck spinner. A test should buy Knuckle with the network off, then restore the network and reopen the character screen. It should assert the button still reads "Buy", and then show that a normal online purchase does update the server's CharacterPurchased.